Several screens load UI textures from "UIImages", but most other texture loads use "UIimages". On a case-sensitive filesystem the mismatched spelling may not resolve, so the metal and money icons on the ship build queue can fail to load. All UI texture paths should use one consistent casing.

In the ship build queue constructor, metalicon and moneyicon load from "UIImages\\" + GameOptions.UIName, while nearby code such as the squareBackground load elsewhere already uses "UIimages". Windows does not care about the difference, but a case-sensitive filesystem or content lookup probably does, so these loads can fail there even though the squareBackground load already goes through the lowercase spelling. The simplest fix is to use "UIimages" everywhere rather than adding any case-insensitive lookup. The folder most likely really has that casing, but I still need to check it on disk.

The same inconsistency shows up in the ship design screen, the planet screen's city and hex shields, the ship design panel icons, and the arrow and turn-number icons, so those loads change to "UIimages" at the same time. A test should load every UI texture with a case-sensitive content root and check that none of them throws.